The TIBQuery "Edit SQL" verb and the SQL property editor each build the same SQL-editor call by hand, and they have drifted. The query verb reads query.Database.SQLDialect without checking that a database is assigned. Both entry points should open the editor the same way and behave consistently.

Today ExecuteVerb for TIBQuery calls IBSqlEdit.Unit.IBEditSQL directly. It passes lambdas that forward to GetTableNames and GetFieldNames with query.Database, and it picks the quote character from query.Database.SQLDialect >= 3. The property editor makes nearly the same call but guards with Database != null. The verb has no such guard, so with no database assigned it would probably fail on the dialect read before the editor even opens. The cause is copy-paste of one call in two places.

I want one internal helper in the registration unit that takes the SQL strings and the database. It returns whether the statement changed and applies the null-safe dialect check. Both call sites then shrink to a single line, and the verb still calls Designer.Modified() only when the helper returns true. I should still check how GetTableNames and GetFieldNames handle a null database. A test should cover the verb with Database unset, and quoting set to a double quote only from dialect 3 on.